When a service result is sent over data contract serialization, its ProjectUpdateResults come back empty on the receiving side. The data is serialized but is not restored when the object is deserialized. Clients need to see the per-project update results that the service reported.

Right now ProjectUpdateResults is a get-only [DataMember] property that returns a copy of _updateResults as an array. The getter is enough to write the entries out. On deserialization, though, there is no setter, so the serializer has nowhere to put the array and the entries are lost. The doc comment even says so. Adding through the getter cannot work either, because each call returns a fresh copy. Callers are meant to add entries through AddProjectUpdateResult, so I don't want a public setter.

I'll add a private setter that rebuilds the list from the incoming array. For that, _updateResults can no longer be readonly. Since the setter copies, the caller's array stays separate from the internal list, which keeps the "exposed only as a copy" rule intact. A null array becomes an empty list, so the getter and Add never hit null. One more thing needs a look: data contract deserialization probably skips field initializers, so _updateResults may be null if the member is missing from the payload. I'll update the comment to describe the new behavior. A test should round-trip an object with several results through DataContractSerializer and check that the count and order survive. It should also check that an empty or absent array still gives an empty, usable list.